The ZALNETOR enemy AI breaks in several situations. When it spawns asleep with no mode selected, it errors during setup and again on the mode-change check. If its target disappears while it turns during a combo, it throws a null reference. Combo starts also seem to handle the danger-icon case backwards. It should run without errors and enter the action state at the right moment.

When the spawn logic falls back to sleep, it sets aiModeIndex to -1 but still calls InitializeMode. That almost certainly indexes the mode list or reads NowAIMode with an invalid index. The per-frame mode-change check has the same problem in a different order. It reads NowAIMode.Mode in the stiffTimer condition before the aiModeIndex < 0 guard, so the guard never protects that read. I'll call InitializeMode only when the index is valid, and move the index guard ahead of the stiff-timer check instead of adding more null handling inside NowAIMode. The combo turning branch calls TurnTargetForCombo with targetEnemy.MyTransform.position without checking targetEnemy. If the target dies or is cleared mid-combo, that throws, so I'll skip the turn when there is no target and let the combo continue.

The combo start sends the AI to AiState.Action when CheckDangerIcon() is true. Probably that check reports that a warning icon is being shown, and in that case the action should wait for the icon. So only the no-icon case should switch immediately. I still need to confirm what CheckDangerIcon returns and where the icon path later moves into Action. Tests should cover spawning into sleep with index -1, losing the target mid-combo, and both danger-icon outcomes at combo start.